The NPCs placed in the hubs (the tutorial talker in Hub-1, and the shopkeeper and talker in the other hubs) are spawned without any faction. They should belong to a faction that marks them as friendly rather than being treated like other creatures. That way the hub characters stay non-hostile and are not confused with enemies.

Right now the hub branches of the scene setup call UnityEngine.Object.Instantiate for tutorialTalker, shopKeeper and talker at fixed positions and throw the result away, so each NPC keeps whatever faction its prefab defaults to. I want each spawned NPC to be explicitly in faction 1, which I take to be the friendly or player-side faction, so hostility checks leave it alone. The least intrusive fix is to cast the instantiated object to GameObject, fetch its DynamicObject component and call SetFaction(1) right at the spawn site. Another option is to bake the faction into the prefab definitions in GamePrefabs, but that would change every use of those prefabs. Setting it at the spawn site keeps it local to the hubs. This assumes all three prefabs carry a DynamicObject. If one doesn't, GetComponent returns null and the call throws, so I still need to check how those prefabs are built.

The AI tests that used Hub0 relied on baddies being in the hub and on creature indices there. They move to Lvl0Stage0 with new indices, and the ground baddie test kills some of the other creatures so the baddie under test isn't disturbed. A test should confirm that the hub NPCs report faction 1 after the scene loads, and that hub NPCs are not targeted by AI.